Several runner tests in RunnerJobsTests are flaky because they lean on fixed wall-clock sleeps. A key held for 20 ms may never reach a JVM step on a slow machine. The suspend/resume test expects the window title to change within a fixed "wait 100" after F9 or F5, but the JVM thread may still be finishing its current bunch. These tests need to wait on what the runner actually does, not on guessed timings, so they pass reliably on loaded CI hosts.

Right now `hold` presses the key, sleeps 20 ms and releases it. Nothing guarantees the JVM has run a step while the key was down. The router stamps each press with a step, and if the release comes before the JVM moves past that step, the press can be lost. I want to read `router(app).NextStep` after pressing and spin until it moves past that value, with a 5000 ms cap, before releasing. That ties the hold to the JVM's progress and not to how the scheduler happens to treat the thread.

The suspend test has the same kind of race. After F9 the JVM thread first ends the bunch it is running, and only then does the title become "(suspended)". A single `app.Run("key F9", "wait 100")` snapshot can catch the title before that. I'll send the key, then `waitFor(app, "(suspended)")`, and only then read `CycleNumber`. The title assertion moves to a short "wait 10" snapshot taken afterwards. For resume, I send F5, wait until `CycleNumber` passes the saved cycle, and only then check that the title no longer carries the suffix. Before the JVM has advanced, the title may still be stale.

In the snapshot-while-held test, the 20 ms sleep after `PressKey` does nothing useful. The "wait 50" that follows already spans time, and the tracker is active as soon as the key is down, so I'll drop the sleep. What the tests should pin down is the ordering: the press is seen by a step, suspension means the cycle count stops moving, and the title follows the JVM state instead of racing it.